When the design view connects to the printer, the waiting window shows an initialise message and then a load-fonts message. These text updates should go through the same shared waiting-window path the rest of the application uses, so both messages appear consistently while the printer is read.

Right now this block calls SetWaitingWindowText directly on the fmWaitDesign instance, twice. The first call runs before PrnCom_Init and puts the initialise string in the third slot. The second runs before PrnCom_ReadModuleFont and puts the load-fonts string in the second slot, with the third empty. The intent is to route these updates through a static WaitingWindow.SetWaitingWindowText that takes the window as its first argument. That helper is probably where thread dispatch or a guard against a missing window would live, though I still need to check what it actually does. I prefer calling the shared entry point over keeping a per-instance wrapper, so there is only one place that updates the waiting text.

The arguments must keep their exact order and values, including the empty first string and the string.Empty placeholders, so each message still lands in the same slot. Any other callers of the instance method probably need the same switch, and I need to look for them. A test should check that the initialise text is shown before PrnCom_Init and the load-fonts text before the font read.